The limits on text art (10,000 rows, 500 columns) and the 1.35 legacy DOS aspect ratio are written out as bare numbers in many places: the document loader, the cell grid, the PETSCII decoder, the GIF exporter, settings validation and the status and metrics messages. Nothing ties these copies together, so changing one limit means hunting down every copy, and a missed one leaves parts disagreeing. Each of these values should be defined once and used everywhere. Behaviour stays the same.

In the document loader, `DisplayAspect` returns 1.35 for a legacy SAUCE aspect and 1 otherwise. The plain-text reader stops and sets `plainTruncated` once `plainLines.Count` reaches 10000. The model is built at `Math.Min(emptyW, 500)`, so an 800-character line renders at 500 but still reports 800. These numbers have to agree with the rest of the code. The cell grid clamps width to 1..500 and marks rows at or past 10000 as truncated. The PETSCII decoder stops at the same row. The window's status text quotes 10000. The GIF exporter stretches frames by 1.35. Right now that agreement holds only because every copy is typed the same.

I'll put the row and width limits on `AnsiDocumentRenderer`, since its grid enforces them, and the aspect factor on `RasterOptions`, next to the `LegacyAspect` flag. I'll point every site at those. The loader's `nfo_viewer.Images` using probably becomes unused, so I'll drop it. The options-enum file's unneeded usings go too. The archive entry limit is a different concept that happens to share the value 10000, so it gets its own constant on `ArtSource` rather than the row limit. The remaining sites still need a careful look to decide which limit each one really means.

Tests should pin down the current behaviour. A file of more than 10,000 lines loads as exactly 10,000 and is flagged truncated. An 800-character line keeps its reported width of 800 while rendering at 500. A legacy SAUCE file gives a display aspect of 1.35.